The engine wrapper ignores what a library or challenge deal recorded. Ask it for a bidding hint and it always says pass. Ask for a play hint and it always gives the first legal card, so a shipped challenge can't walk the human through its intended auction and line. The hand evaluation shows whoever is on turn, when it should show the human's own hand. The rubber score has no running total per side. Hints should follow the deal's recorded calls and cards when asked, the evaluation should be of "Your hand", and each side's rubber total should be reported.

Right now getExtraCallHint returns Scoring.Pass unconditionally. getPlayHint takes a third flag called lowest but never reads it, and always returns Table.LegalCards()[0]. The challenge flow bids by forcing the human's call to be the engine's hint, so a challenge auction can never get past pass for the human. The deal-library editor wants to replay the recorded line and has nothing to replay it with. CurrentPlayerHandEvaluation passes m_pTS->CurrentPlayer to EvaluateHand, so the panel's contents change as the turn moves around the table.

I'm repurposing the unused third parameter of getPlayHint as savedLine. When it is set, the hint comes from NativeEngine.SavedCard(Table). When it is clear, the first-legal-card behaviour stays, and existing callers that pass false see no change. getExtraCallHint will always return NativeEngine.SavedCall(Table). The docs say that falls back to a pass when no call is recorded, but that fallback lives in the native side and needs a look. I'm keeping the signature, not adding a new method, so callers only change the literal they pass. Both play-hint sources go through the same card/13 and 1 << card%13 conversion, so a saved card past the end of the line still needs checking. The editor loop guards with IsCardEquivalentToSavedCard, which probably covers that case.

For the evaluation, I take the first seat with Table.human set. If no seat is human, IndexOf returns -1 and I fall back to the current player, which keeps an all-computer table working. With more than one human, the lowest seat wins, which matches the seat-order reading of "Your hand".

The rubber total sums both lists per side. The above-the-line entries are strings and get parsed with int.Parse; the below-the-line game points are already ints. Blank above entries would break the parse, so they must always be numeric. A side with nothing yet reports "0". Tests should pin down several things. A 4-spade contract by north taking all thirteen tricks should give 90 above, 120 in game one and a total of 210, with east-west at 0. The shipped FirstTrick challenge should bid 1NT–3NT from the hints, and its first saved card should come back as suit 0, rank 1024. The duplicate test should keep its false flag and still get the first legal card.